The pension-benefit processing code in ProcesoPrestacionPensionPrc and PrestacionPensionPrc uses pension flow steps, process states and action steps that the model enums in EvbeLio.PE.Modelo do not define. The certification states for cancelled and inactivated certifications are also missing in EvbeLio.PP.Modelo. As a result the pension flow cannot be built or run. Every step and state those classes use needs a defined value. No existing numeric code may change meaning, because current values are compared and probably stored, and reusing one would quietly mix up prestaciones.

Three enums in the model are involved. The step enum whose last member is FinalizoIncorrecto = 17 has nothing for the pension flow's initial, denied, no-objection or auto-completed steps. The large state enum, which currently ends at Finalizada = 100, has none of the pension states: created on the web, rejected, received, the BUP/BUA memorandum stages, the PyG loads, the returned-for-review and signed-with-return states, the act approved for publishing, pension denied by no-objection, resolved, and in-recognition. The action-step enum, with ValidacionGALBEDEX = 9 and Finalizada = 99, lacks the steps that SeleccionarProcesoAccion branches on. The pension classes refer to all of these by name, so the fix is to add the members, not to rewrite the callers.

Nothing in the code fixes the numeric codes, so I take the next free numbers in each enum: 18–21 for the steps, 24–42 for the states, and 10–18 for the action steps, which sit below Finalizada = 99. One exception is EN_LIQUIDACION. The callers use that spelling, but the state already exists as EnLiquidacion, so I make it an alias with value 7 instead of a new code. Giving it a new number would split one real state into two. The downside is that C# allows duplicate values silently, so Enum.GetName or ToString on 7 may return either name. I also need to confirm that 24–42 really are unused in that enum, because a collision would compile without any warning. Any database catalog or stored integers for these states should probably be checked against the chosen numbers too. The PP certification enum gets CANCELADA = 4 and INACTIVADA = 5 after Deshabilitada = 3, under the same rule.

A test should check that every value in each enum is unique except the intended EnLiquidacion/EN_LIQUIDACION pair. It should also check that the existing values, such as Finalizada = 100, Finalizada = 99 and FinalizoIncorrecto = 17, are unchanged.